The 3D map loses and miscolours shapes when a map item's line or polygon collection is edited. Adding polylines or polygons to an item replaces everything already drawn for it. Removing a single one wipes the item's whole set. Replacing a single polyline or polygon shifts its colour channels, so colours and transparency come out wrong. Also, every new map component registers the property-change handlers again, so updates run several times once more than one map exists.

Edits should be incremental: additions append, removals drop only the removed shape, and colours survive replacement. Each property change should be handled exactly once.

Right now the instance constructor of Mapa3DComponent calls ResourceLoader.Init and then registers every property handler through AddClassHandler: SelectedVehicle, PontoA, PontoB, the shape collections, and the telemetry collection. AddClassHandler is class-wide, so each new instance adds another copy of every handler. With two maps alive, each property change runs its handler twice. I am moving those registrations into a static constructor so they happen once per type. ResourceLoader.Init and the empty Map3DInitialized subscriber stay per instance, because OnInit needs the loader to be ready and the event belongs to the instance.

The collection paths are the real complaint. On Add, the handler passes only the new polylines to ChangeLine(Collection, int). That method builds a fresh List<Polyline3D>, and according to the current comments it replaces the whole entry with it. Previously drawn lines disappear. On Remove, the handler calls RemoveLine(index) and drops the whole set. The polygon side has the same shape: ChangePolygon on Add, and RemovePolygon on Remove.

I will change ChangeLine and ChangePolygon to work directly on lines[index] and this.polygons[index], so new geometry is appended. On Remove, I will call RemoveAt(e.OldStartingIndex) on that entry and leave Reset as the full teardown. I prefer appending in place over rebuilding the whole entry from the source collection, because rebuilding would lose the per-position paints that ChangeLine deliberately reuses.

Appending has a precondition. ChangeLine reads the thickness and colour of lines[index][i] for the i-th new polyline. The list grows by one on each iteration, so the index stays in range as long as the entry starts non-empty. An empty entry would throw. The doc comment needs to say exactly that. Remove also needs a closer look. RemoveAt takes out one element, so a Remove event carrying several OldItems would leave stale geometry. An OldStartingIndex of -1 would throw. I still need to check what the source collections actually raise. ChangePolygon keeps painting every appended polygon with the legend colour for value 0, as before.

The single-item overloads ChangeLine(int, GeoPolyLine2D, int) and ChangePolygon(int, GeoPolygon2D, int) build a Color from W, X, Y, Z. The collection overload builds it from X, Y, Z, W. That shifts every channel by one: alpha goes into red, and blue goes into alpha. I am switching both to X, Y, Z, W so a replaced shape keeps its colour.

Some follow-on work comes with this. I am adding UpdateReferencePositionIfNull, which sets currentReferencePosition with ??= so that the first position received anchors the relative UTM projection. The callers that currently do this inline probably need to use it instead. Importing the MapaShape namespace makes the bare EventArgs in OnInit ambiguous, probably, so I will qualify it as System.EventArgs. I will also drop the unused usings and update the comments in the collection handlers.

Tests should cover several behaviours. Two instances should each fire a property handler only once per change. Adding a polyline to an item should grow lines[index] while keeping the earlier entries. Removing one polyline should shrink the entry by exactly one and leave the rest in place. The same checks apply to polygons. Finally, a colour should round-trip through the single-item overloads with red, green, blue and alpha unchanged.